The problem-reporting API's format-string error method is reaching the end of its life. Calls into it need to be moved to an explicitly marked legacy entry point so a new way of reporting errors can take the plain name. Across the WebUI forms, navigation, actions and widget checks, including the select-page validation, every error report should keep its exact message text and location. Only the entry point should change, so nothing a modeler sees in the error list is different.

The select-page validation reports four errors through problems.AddError with a format string and optional arguments. These fire when the page has other than exactly one allowed widget, when a list view's click action is not NoAction, when a grid has no SelectButton, and when a reference selector's grid allows multi-select. Each chains At(...) for the page or widget and the origin. The same AddError pattern runs through many other check methods: actions, condition settings, layouts, snippets, navigation, plugin widgets, and an expression checker that calls errors.AddError with a range. Since the old name is being retired, I am renaming each call to LegacyAddError rather than rewriting them to some new structured form. The rename is mechanical and keeps the chained At/AtProperty calls and the format arguments as they are. A real migration to a new API can then happen one site at a time.

The risk is a call site that slips through, or an overload mismatch, for example the range-taking variant on the expression error collector. So the legacy method has to exist with the same overloads on both IProblems and that collector. The rest of the codebase still needs a search for leftover AddError calls. Tests should check that the messages, such as "Select page should contain exactly one {0}.", and their locations come out exactly as before.